The designer form's page, command-bar and tab settings code is cluttered with casts that add nothing. Each enum property is wrapped in a cast to the type it already has before calling ToString. This is part of a wider cleanup of redundant casts across the designer code. The aim is simpler, more readable code. The combo boxes must show exactly the same selections as before.

When the form loads the spread's settings, it fills each combo box with Enum.GetNames for PagerMode, PagerPosition, ButtonType and TabControlPolicy. It then sets SelectedItem to the string form of the matching property: spread.Pager.Mode, spread.Pager.Position, spread.CommandBar.ButtonType and spread.Tab.TabControlPolicy. Each of those values is first cast to the same enum type the combo was filled from. The casts suggest the properties might be typed as int or object. I expect they already return those enum types, so the casts are no-ops, and calling ToString on the property directly gives the same name. I'll check the property types before dropping the casts. If any property returned an integer, removing the cast would give a number instead of a name, and the selection would silently fail to match.

I'm leaving everything else in this block alone. That includes the order that sets the tab visible count before the scroll increment, which the comment there explains. The same kind of cleanup goes into the other designer files: casting destSpread to Control just to reach Site, casting Root to Node, and casting the result of GetString to string. A useful check is to open the designer on a spread with non-default pager mode, pager position, button type and tab policy. Each combo should then show the matching selected name, just as it does today.